Two sets that compare equal with == currently return different hash codes, because the hash comes from the underlying HashSet reference. That breaks the Equals/GetHashCode contract. Set<T> cannot be used as a dictionary key or as a HashSet member with value semantics. Equal sets should hash alike.

Today GetHashCode on Set<T> returns ItemList.GetHashCode(). ItemList is a HashSet, so this is a reference-based hash. Two distinct set instances holding the same members therefore almost always hash differently, even though == treats them as equal. The doc comment only notes that equal sets can hash differently, which documents the problem rather than fixing it. The hash has to come from the members. Iteration order of a HashSet is not defined, and equal sets can enumerate their items differently. So I need a combiner that does not care about order. XOR of each item's EqualityComparer<T>.Default hash gives that, and it is cheap. A sum would also work, but XOR is enough here.

Null members contribute 0 so nothing throws. An empty set hashes to 0. A set whose items XOR to zero collides with the empty set, which is acceptable for a hash. The same fix is needed in the other Set implementation, whose GetHashCode has the same reference-based body and a comment that warns against using the set as a key. I should probably also check that the default comparer matches the comparer the HashSet uses for membership. If ItemList is built with a custom comparer, equal sets could still hash apart. A test should build two separate sets with the same items inserted in different orders, assert == holds, and assert the hash codes match. It should also cover a set containing null and an empty set.